When a device is write protected, its parameter pages still let the user edit values. The value boxes on the Settings tab stay editable even though the device will not accept writes. The value-edit control in the parameter toolbox should become read-only whenever the device is write protected, in addition to the existing "allow edit" setting. It should also look read-only, and it should return to editable once protection is lifted.

Right now the control's editability depends only on `allowEdit`. The `AllowEdit` setter sets `valueEditControl.EditMode` to EditMode or ReadOnly and then calls `UpdateBackColor`. The parameter-binding method repeats the same ternary and also calls `UpdateBackColor`, a little further down after `UpdateTexts`. Nothing in that logic knows about write protection, so a protected device's page stays editable.

I could fold protection into `AllowEdit` from the outside. But then the page's own choice and the device state would overwrite each other when either one changes. A separate `WriteProtected` flag avoids that. The effective mode becomes `AllowEdit && !WriteProtected`. I'll compute it in one private helper that sets the edit mode and refreshes the back colour. Both setters and the binding path will call that helper, so the two places that duplicate the rule can't drift apart.

The sibling checkbox control gets the same flag, added to its `AutoCheck` condition. The new dialog base and container drive the flag from `WriteProtectionState` (anything other than Unlocked counts as protected). How the page pushes it to each control still needs a look. A test should pin down four things. Both flags together decide ReadOnly versus EditMode. Clearing protection restores edit mode only when `AllowEdit` is true. Re-binding a parameter keeps the protected state. The back colour follows each change.